The order-creation code that builds new customer orders refers to an item status for a fresh, normally placed item. The item status enum has no such value, so that code cannot compile. New items paid online need a named status, without shifting any existing value.

CustomerOrderItemStatus currently names Payment 10, Cancel 5, OutOfStock and Pending 15, Blocking 17 and others. It has nothing for a brand-new item. The order-creation path in OrdersManage sets a new item's status by name, and CreatedOrderManage gives a new online-paid item status 3. So I add Normal = 3 to the enum rather than writing a literal 3 at each call site. A literal would hide what the value means and drift from the other writer. I also update the summary so the source of the number is recorded.

Nothing else in this enum has 3, so no existing comparison changes meaning. The ordering in the comment still needs to hold, though. Cancel, at 5, is described as sitting below every state an item moves to, and Normal sits below Cancel. I should check whether any code compares statuses with less-than or greater-than against Cancel, because a new item at 3 could be misread as cancelled. A test should confirm that a newly created online-paid item is stored with status 3.